The test for posting with an attached action only proves that the action can read values sent in the request body. It should also prove that the action runs after the record is saved and can use the new record's generated Id, since real actions depend on that.

Today, PostWithActionRunsItsQuery registers an action whose query inserts into "AppSettings" using @Name and @Title, with both listed in FilterList. Both values come straight from the posted object, so the test passes even if the action runs before the insert or never sees the stored row. It does not cover the case where an action reads back the record that was just created.

I am rewriting the action query to select "Name" from "Notes" where "Id" = @Id, and putting Id in FilterList instead of Name. The record is probably stored in "Notes", but that still needs a look. If the action runs too early, or @Id is not the generated key, the select finds no row and nothing is written, so the test fails. The key written to "AppSettings" still equals the posted name, so the assertions after the post, probably a check on that row, should work without changes. Title still comes from the request, which covers mixing a stored value with a request value.